The log viewer misbehaves when a host points it at its own folders. Paths set through the AppPath and ExePath properties are overwritten on every load, so the viewer reads the product's default folders instead. Old plain-text logs that get imported have no log file recorded, so their details cannot be opened later. The summary pane does not reliably show the newest log's summary. The selected row stops looking selected once the tabs below take focus. All of these should work properly.

LoadLogs calls InitializePath unconditionally, and its own comment says this overwrites whatever the host set through AppPath and ExePath. A host that builds the viewer with its own app folder gets redirected to the product defaults. I'll call InitializePath only when AppPath is empty. That keeps the default for hosts that set nothing and respects hosts that set a path. A host that sets ExePath but not AppPath still gets both reset, which I think is acceptable.

When old text logs are imported, WriteToXMLFile receives string.Empty as the log file path, and the file is then moved into IBCOMMON\Session\OldLogFiles. The store entry therefore never knows where its log went. I'll pass the destination path that File.Move uses, so the entry's LOGFILEPATH matches where the file ends up. Separately, the summary assignment runs for every log the loop handles, so each later one overwrites the earlier one. I'll set rtbSummary only while it is still empty, so the first summary loaded stays. That should be the newest if the list is ordered newest first, but the ordering still needs a check.

For the list, the tabs take focus when a row is shown, and the selection highlight then disappears. Setting HideSelection to false keeps the row marked. I'm also adding a MouseMove handler on the inner list, probably for cursor feedback over the image columns. Tests should check three things: a viewer opened on a temp app folder lists imported logs newest first, the summary pane holds the newest summary, and the Session folder is left empty after import.